When a plugin's language folder holds neither the configured language file nor English.xml, the fallback to the first file found fails on case-sensitive file systems such as Mono on Linux. A folder containing only Deutsch.xml should still load that file and its settings.

In the fallback loop, the code upper-cases the file name to get _CF_Plugin_Language, which is fine. It then builds _CF_LanguageFile from _CF_LanguagePath plus that upper-cased name plus ".xml". A file named Deutsch.xml therefore becomes DEUTSCH.xml. On Windows that still opens, but on a case-sensitive file system the path does not exist, so the language data and the config read through it are lost. I could try to rebuild the path in the original case, but the FileInfo from the directory listing already holds the exact path. Using fi.FullName avoids rebuilding it at all. The language name stays upper-cased, and I am updating the comment to say which part is upper-cased and which is used as found.

A test should rename English.xml to Deutsch.xml and run CF_pluginInit. It should assert three things. The pluginLanguageFile should equal the exact Deutsch.xml path. The displayName should come from the file. A config field such as /APPCONFIG/SKIN should still read correctly.